After picking an animation in the model tab, the revision drop-down does not reliably highlight the revision that is currently active, so users can end up looking at or restoring the wrong revision. The drop-down should always select the entry whose revision matches the active animation revision once the list is filled.

Today, when the revision drop-down is filled, every revision in entry.Revisions is inserted at index 1. This pushes earlier entries down, so the final order is reversed. To track where the active revision ends up, the code keeps a counter. It sets the counter to 1 when the active key is inserted, bumps it on each later insertion, and applies it as SelectedItemIndex at the end. That bookkeeping depends on the insertion order and on nothing else touching the list. It is hard to trust, and the selection probably ends up on the wrong row.

I'd rather not predict the final position. Once the list is built, I'll walk the items from index 1 up to Items.Count and select the one whose Tag, cast to ushort, equals muiActiveAnimationRevisionId. Index 0 is skipped because it is not a revision entry. That relies on every item from index 1 on carrying a ushort tag, which still needs a check. Setting the index to 1 during insertion is only a provisional value; the scan afterwards decides. When the active id is 65535, no revision item should match, so the button text logic stays as it is. A test should cover several revisions with the active one in the first, middle and last position, and check that the selected item's Tag equals the active id.